Some bills have advance-charge records that belong to a member whose card has since been deleted or no longer exists. Nothing tells us when a bill is in that state. We need a way to know this for a given bill code, so callers can react before acting on it.

The service already has `_AdvanceChargeLogRepository` and `_MemCardRepository`. It also has checks such as the one that tests whether the current count exists in other deleted cards. Nothing answers whether the members behind a bill's advance-charge logs are still live. A log can reference the bill in two ways, directly through `BillCode` or as a reservation through `ReservationBillCode`, so I match both within the current `CompID`. I collect the distinct `MemID`s and return false when there are none. I then fetch the card ids for those members that have `IsDelete == 0` in the same company. Any member id missing from that set counts as deleted. That covers a card flagged deleted and also a card row that is gone entirely.

I do this as two set queries instead of looking up each member, so it costs at most two round trips no matter how many logs there are. I compare against the literal 0 rather than one of the new IsDelete enums, because it matches how the column is stored. Callers probably need wiring up elsewhere. Tests should pin down these cases: no logs gives false; a reservation-only match is found; a deleted card gives true; a missing card gives true; and another company's data is ignored.